In the compression scoring code, the depth level computed for each compression event sits in a local variable called `lvel`. It is a misspelled, unclear name, and that value feeds three other scores: relaxation, location, and the depth totals. Anyone reading these loops has to stop and work out what `lvel` means before trusting the totals. Please rename it to something that says plainly that it is the compression depth level, in both places it appears. Scoring behaviour must not change at all. This is a readability cleanup only.

In two places the code handles a non-null compression event `cce` the same way. It calls `GetCompressionDepthLevel` on `cce.CompressDept / 100.0d`, stores the result in a local named `lvel`, and adds it to `CCDEPTHTOTALLEVEL`. It then passes that same local as the first argument to `GetCompressionRelaxationLevel` and `GetCompressionLocationLevel`. In the second place the value is also used a second time for the `...TOTALLEVEL1` counters. So one misspelled, vague name carries the depth level through up to six uses. It is the key input to the relaxation and location scores, and the name hides that.

The problem is naming only. Nothing is computed wrongly here. The cost is that a reader cannot see at a glance that relaxation and location scores depend on the depth level, and not on some general "level". I will rename the local to `depthLevel`, which matches the method it comes from (`GetCompressionDepthLevel`) and the total it feeds (`CCDEPTHTOTALLEVEL`). I considered dropping the local and calling `GetCompressionDepthLevel` inline at each use. I rejected that because it would recompute the same value several times and make the dependency less visible, not more. I also leave the existing comments alone. They explain that raw depth / 100 gives cm and RelaxationHeight / 10 gives mm, and they stay accurate.

Both occurrences must be renamed together, including every reference within each block, so no stale `lvel` is left. The local is declared with `var` inside the `if (cce != null)` scope in each place. I should still check that no other `depthLevel` identifier exists in the enclosing scopes, or the compiler will reject the shadowing. The argument expressions, the `donotpplay: true` flag, the `IsCompressPostureStatus == false ? 3d : 0d` mapping and the order of the accumulations all stay exactly as they are. There are other odd names close by, such as `donotpplay` and the `CompressDept` property. Those belong to method signatures or data types used elsewhere, so renaming them is a separate and wider change that I leave out of this one.

Because this is a pure local rename, the compiler is the main check. Any missed reference fails to build. Beyond that, it would help to have a test that feeds a fixed sequence of compression events through these loops and checks that `CCDEPTHTOTALLEVEL`, `CCRELAXESTOTALLEVEL`, `CCLOCATIONTOTALLEVEL` and the `...1` variants give the same totals before and after. That test should include an event with `IsCompressPostureStatus` false, so the location path with the 3d value is covered.

Other files may hold the same pattern. Whether they should follow the same naming still needs a look, but this file's two blocks should read the same after the change.